The pinch-handling code for the nutty-center whitehead is harder to read than it needs to be. The local values holding the distance and speed thresholds are named as if they were measured amounts, yet the same method also computes a measured `speed`, so it is easy to mix up limit and measurement. The touch-to-world conversions are also cluttered with explicit casts that add nothing. I'd like this tidied so the threshold checks read clearly, in line with the cleanup going on elsewhere in the pimple scripts. Pinch behaviour must stay exactly as it is.

The method captures two touch positions when a pinch starts. Each goes through `m_camera.ScreenToWorldPoint`, which returns a `Vector3`, and is then cast explicitly to `Vector2`. Later it reads the current touch positions the same way, measures the distance between them and picks two threshold values. `KER_PINCH_SPEED` is used in `WhiteHeadStage.Stage3` and `MIN_PINCH_SPEED` otherwise, and the distance threshold is `MIN_PINCH_DISTANCE` either way. It rejects the pinch if `diffInPosition` is below the distance threshold or if the computed `speed` is below the speed threshold. The locals holding those thresholds are called `pinchDistance` and `pinchSpeed`. Next to `speed` and `diffInPosition`, which are the real measurements, those names suggest measured quantities, not lower bounds. That is the readability problem.

My plan is to rename the two locals to `minPinchDistance` and `minPinchSpeed`. The new names match the constants they take their values from and make each comparison read as "measurement below minimum". I'm keeping them as locals instead of inlining the constants into the `if` checks, because the stage-dependent choice of speed threshold is clearer when it is made once, up front. The else branch still reassigns the distance threshold to the value it already holds. That is harmless, and I'm leaving the branch's structure alone apart from the renames.

For the casts, Unity converts `Vector3` to `Vector2` implicitly by dropping z, so assigning the `ScreenToWorldPoint` result straight to a `Vector2` gives the same value. The locals in the second block are declared `Vector2`. `m_firstTouchLocation1` and `m_firstTouchLocation2` are probably `Vector2` fields too, given the old cast, but I should confirm their declared type. If they were `Vector3`, dropping the cast would keep z, and the later `Vector2.Distance` call would need a second look. The sibling scripts get the same kind of tidy-up: `distanceMin` becomes `distanceDelta` in the easy-cheese whitehead, the enum comparison loses its int casts, a magic index becomes `(int)WhiteHeadStage.Stage4`, and fully qualified type names are replaced by using directives.

Nothing here should change behaviour, so a test should pin the thresholds. A pinch whose distance change is just under `MIN_PINCH_DISTANCE` is still rejected as too short. In Stage3, a pinch slower than `KER_PINCH_SPEED` is rejected, and in the other stages the cutoff is `MIN_PINCH_SPEED`. A pinch that clears both thresholds still proceeds. It's also worth checking that the initial distance computed from the two first-touch points is unchanged.